Three problems in the Form 49A modify PDF generator need fixing. For non-individual applicants, a name longer than 50 characters loses everything after the first 50, because the third name row always prints blank. If the "ch" checklist value is shorter than 11 characters, generation throws instead of producing a form. The PDF reader is also never released, and that matters more when generation fails partway. Long names should flow onto the third row, short checklist values should be read as "N", and the reader should always be closed.

For a non-individual, the name is taken from FName, or from LName if FName is empty, and split at 25 characters. The first 25 go into b2 and the rest into d2. c2 is declared but never assigned, so the third row is written empty and anything past 50 characters is lost. I'll split further inside the existing over-25 branch: when d2 is longer than 25, its tail moves into c2 and d2 keeps its first 25. The rows in order become b2, d2, c2, which is odd naming, but I'll keep the existing variables and not remap which field each one feeds. I'll correct the comment to say that characters past 50 go on the third row. A name over 75 characters still overflows the third row. I'm not truncating it, and I'd like to check how the field renders that case.

The checklist is read with IndexOf(value, start, 1) at fixed positions, and that throws when start + 1 goes past the end of the string. Rather than guard each lookup, I'll pad the string once to 11 characters with 'N'. A missing flag then reads as "no", which matches its absence. The existing >= 0 versus > 0 checks stay as they are.

The PdfReader opened from strPdfPath is never closed. I'll wrap everything from creating the stamper through stamper.Close() in try/finally and close objPdfReader in the finally. The MemoryStream stays outside the try because it is returned to the caller. Tests should cover a 30-character name (rows of 25, 5, empty), a 60-character name (25, 25, 10), a short or empty "ch" producing a form with those boxes unchecked, and an exception during stamping still releasing the reader.